When the proto serializer reads a message and a repeated list field on the target object is null, it builds a fresh list and fills it, but never stores that list back on the object. Every entry in that field is read and then lost, so for example a reward message that arrives with lures, buffs, resources, extended gears, premium extended gears, timed boosters, draft lures or rods ends up with those lists still null. Deserialized objects should keep every repeated element they were sent, whether or not the list field already existed beforehand.

Today, each repeated field in this deserializer follows the same pattern. It copies the object's list into a local, such as lures from obj.lures. If the local is null, it assigns a new List to the local only. Then it runs a do loop that reads entries while the next header carries the same field number, adding each entry to the local list. If the object already had a list, this works because the local and the field refer to the same instance. If the field started out null, the new list is only reachable through the local. Once the branch exits, it becomes garbage, and obj keeps its null.

This affects every repeated field on a freshly constructed message whose constructor does not initialise the lists. Here that means lures, buffs, resources, extendedGears, premiumExtendedGears, timedBoosters, draftLures and rods. The same pattern turns up in other serializer parts: conditions, fishAggressions, boosters, randomLures, prices, ranking, myFish, fish, caughtFish, caughtBosses and others. So I treat this as one systematic fix rather than a local patch.

The smallest correct change is to write the new list back to the object at the moment it is created, by chaining the assignment so the field and the local get the same instance. I keep the local because the loop body refers to it. Where a part already uses the null-coalescing form, `obj.x ?? new List`, the equivalent fix is to switch to `??=`, which assigns back. I considered always creating a list up front, or assigning the field after the loop. The first would change behaviour when a list already exists, because today existing entries are kept and new ones appended. The second would have to happen after every exit path of the loop. Assigning at creation keeps the append-to-existing behaviour exactly as it is and touches only the null case.

Edge cases to keep in mind are these. A field may appear in several non-contiguous runs in the stream. After the first run sets the field, later runs find a non-null list and append to it, which is now correct, whereas before, each run got its own throwaway list. When a list already exists, nothing changes. A message that never contains the field leaves it null, because the list is created only inside the branch for that field number. Fields with scalar element types, like the string lists, follow the same rule.

A test should deserialize a message built with null lists into a new instance and assert that each repeated field comes back with the expected count and order. Another should split one field into two separate runs and check that all entries land in one list. A third should deserialize into an object with a pre-populated list and confirm the new items are appended after the existing ones. Related parts using the same pattern elsewhere probably still need a look, to be sure none are missed.